The InPost ShipX shipment form's view model has no access to packaging selection, product feature switches or the application settings store. Its shared base form already needs these to offer packaging choices and version-dependent behaviour for InPost ShipX shipments. Without them the InPost form cannot behave like the rest of the shipment forms. It should receive them the same way it receives its other services.

Today `FormularzListuInPostShipXFullViewModel` takes the list, messages, preview flag, package history, preparation state, window and message services and the contractor search. It passes all of these except the list to its base constructor, inverting the preview flag. The base class probably now also expects an `IWyborOpakowan`, an `IFunkcjeWWersjachFormularzListu` and an `IBazaUstawien`, so this constructor has to accept and forward them. The parent `ListyInPostShipXViewModel` already gains an injected `IWyborOpakowan` and passes it on to `InPostShipXEksportService.ZapiszList` along with `_bazaUstawien`. Constructor injection keeps this form consistent with that style, rather than having the form or its base reach for a factory or static accessor.

I use fully qualified names for the packaging and settings interfaces. That avoids touching this file's using list and avoids any clash with similarly named types. Every place that builds this form, probably the export service, has to supply the three new arguments. A test should check that a form built with these dependencies passes them to the base unchanged, and that preview mode still gives the base the inverted editability flag.